When an existing condition is opened in the condition editor, the operator is not restored. For text columns the operator combo ignores the saved choice. For date columns both date pickers are filled blindly, so a "before or on" condition shows up as a start date. For numeric upper-bound conditions the lower combo keeps a stale value. Reopening a condition should show exactly what was saved.

When the editor loads a condition, it looks up mm列情報 for cond.ColumnName and branches on text, date, or other. The text branch fills uc値選択テキスト with cond.v1 but never sets comboText, so the saved operator is lost. The date branch passes cond.v1 and cond.v2 straight to the two date controls and never touches combo期間. That is wrong for an mm以下 condition, whose only bound sits in v1 but means the end of the range. The numeric branch already handles mm以下 and mmより小さい by moving v1 into the upper slot and setting combo未満. It leaves combo以上 untouched, so a value from an earlier load probably remains.

The fix is to set comboText.SelectedValue from cond.Op. For dates, combo期間 becomes mm等しい when the operator is equal and mm以上 otherwise, and mm以下 is remapped so the first picker is null and the second holds v1. I'm mirroring the numeric branch's remapping rather than inventing a separate scheme. In the numeric upper-bound case I also reset combo以上 to mm以上 so it shows a sensible default. I still need to confirm how the save path rebuilds the condition from these controls. A test should reload each operator kind and check the combos and which picker holds the value, including a date mm以下 landing in the second picker.